In the date/time settings code of the SV series camera support, the lazily built option lists for time zone, sync mode and NTP sync interval each use a temporary list named `available01`. The name says nothing about what the list holds, and it sits right next to a second list named `available`, so the two are easy to confuse when reading or editing these properties. The wanted outcome is that each temporary list has a name describing its contents, with the options offered, their order, their display names and their enabled conditions all unchanged.

Each of the three property getters, for the time zone, the sync mode and the NTP sync interval, works the same way. When the backing field is null, it builds a plain list of raw values and calls it `available01`. It then maps that list through `Select` into a `List<OptionRangeItem<T>>` called `available`, attaching a display-name delegate: `GetTimeZoneName`, `GetName()` on the enum, or `GetHumanFriendlyTimeSpanInterval`. Finally it wraps the result in a `TimeSpanOption` or `EnumOption`. The only problem is the name `available01`. It reads like a numbered copy of `available` rather than the source data behind it, and because the same name appears in three places, moving code between the blocks is harder to follow.

I plan to rename the local in each block to match what it holds: `timeZones` for the list of UTC offsets, `syncModes` for the Manual, PC_SYNC and NTP entries, and `intervals` for the hour-based NTP periods. I could instead merge the raw list into the `Select` call or build each list inline, but that would change the shape of the code more than a readability fix needs. Keeping the two-step structure and changing only the name leaves the behaviour plainly the same. The `enabledGetter` for the NTP interval, which checks `SyncMode.Value == DeviceDateTimeSyncMode.NTP`, stays as it is. This matches a wider clean-up of opaque local names in this area, such as `hashTable1`, `dic0` and `ex1`.

These are method-scoped locals, so nothing outside the getters refers to them, and each new name only has to avoid clashing with other locals in the same block, which it does. Nothing else needs updating. No new test is required, since behaviour does not change. An existing test, if one exists, would confirm that each option exposes the same items in the same order with the same display names, and that the NTP interval option is enabled only in NTP mode.